Using a mission's "go to" button to reach the bond (relationship) screen doesn't work right now. The bond popup appears without the unit list behind it and then closes itself. Players should land on the unit list with the bond popup still open over it.

In GameManager's go-to handling for the bond destination, once userLvSoc reaches needLvSoc the code sets the PopPanelInfo for PopPanelType.Relationship with the charId and shows that pop panel. It never opens a panel underneath. The relationship popup belongs over the PartyUnitSelect list and probably closes itself when that panel isn't present, so the jump ends with nothing useful on screen. The fix is to show GamePanelType.PartyUnitSelect with no transition delay first, then set and show the popup as before. I considered changing the popup so it survives on its own, but that would alter a behaviour the popup presumably relies on in its normal flow. Opening the panel it expects keeps the change local to this one path.

For tests, I am adding one in MissionTests. It enters the lobby, opens Mission, taps Ache_Btn and then the fourth entry's confirm_Btn, and waits a beat. It then asserts that both PartyUnitSelect_Main and Popup_Relationship are shown. I am also adding a neighbouring test that pins the level-gate toast for Arena: it sets achieve_battle_10's movevalue to 1 and expects the "Arena unlocks at level 14." message. That way the go-to gating stays covered alongside this fix.